Signatures lose their structure. Every stored stroke holds a single point, no matter where the pen was lifted. Saving and reloading does not give back the same points, because each pen-up point is written with its coordinates and also as a blank line. After aligning, those pen-up coordinates can go negative, which breaks the dash-based format on reload. An empty file, or a crop of a signature with zero width or height, fails. Readers, graphics and bitmaps are not always released when an error happens. Strokes should follow the pen, files should round-trip, and these edge cases should behave sensibly.

The root problem is in AddPoint. It appends the point to the last stroke and then checks whether that stroke is non-empty. It always is, so every call opens a fresh stroke. Each stroke ends up holding one point, with an empty stroke trailing. Stroke boundaries should come from the pen. I will open a new stroke only when the added point's SwitchStatus is PenTipSwitchFingerUp. A stroke then holds its pen-down points followed by the pen-up point that ends it, and the empty trailing stroke appears only after a pen-up. Anything that indexes by stroke and point, such as Replace and GetSignaturePoint, will now see different coordinates for the same data. The tests that pin indices need updating to the new layout.

Saving has a matching flaw. SaveAsCSV and SaveAsFile write every point's coordinates and then add a blank line after a pen-up point. Both readers turn a blank line into a pen-up point at 0,0. A round trip therefore gains an extra pen-down copy of the pen-up point's coordinates. I will write a pen-up point only as the blank line. This also matters after AlignSignature or cropping moves the pen-up markers below zero. The dash-separated format splits on '-', so a negative number would shift the columns and the parse would fail. With no coordinates written for pen-up points, an aligned signature saves and loads again. I would rather fix the writers than teach the readers about negative numbers, because the blank line already carries the meaning.

GetSignatureFromFile reads the first line to detect the format and calls Contains on it. For an empty file ReadLine returns null, so that call throws. I will check for null first, so an empty file leaves the signature empty, as a line with neither ',' nor '-' already does. Both readers also close their StreamReader only after the loop. If a line is malformed, Int32.Parse or Byte.Parse throws and the reader stays open. Wrapping the loop in try/finally closes it either way.

CropSignature divides by XMax − XMin, or the Y equivalent. When all points share one X, as in a vertical line, that is 0.0/0.0. The result is NaN, and the rounded delta cast to int is meaningless. For a zero-width box I will treat every point as sitting at XMin, so the percentage is 0. For Left cropping the point moves to 0, and for Right cropping it stays put. The other axis still stretches normally. The same guard goes on all four directions.

The remaining items are about resources. DrawSignature creates a Graphics that is never disposed, so I will dispose it at the end of the method. SaveAsImage disposes drawArea only when Save succeeds, so I will move that into a finally. Where the Bitmap constructor's ArgumentException is caught, there is only a Debug.Assert. In release builds execution then continues into DrawSignature with no valid bitmap. Rethrowing after the assert gives callers the real error.

The tests should pin several things. The stroke layout: the pen-up point sits at the end of stroke 1, and the second stroke starts at 40000. The exact point sequence after saving and loading both formats, with no duplicated coordinates. An aligned TopLeft signature saving and loading with the expected shifted point. An empty file producing no first point. A vertical line cropped with Crop.All landing at 0,0 and 0,65535.